On the new-account type selection screen, tapping interlock, in-home, LROM or BARE does not start the right setup for that device. The onboarding still checks for device types the app no longer offers. Each choice should open its own setup page and go on through onboarding to the dashboard, so customers can open new accounts.

Each GoTo…Setup method calls NavigateAccountOnboarding with just the device type. That probably makes the helper treat it as resuming an account already under way, not starting a new one. I want the selection screen to say plainly that this is a new device, so I pass newDevice: true. Guessing newness inside the helper from leftover page statuses would be fragile. The helper also compares against stale types (SafeToDrive, SafeToDriveMax, BlueTrace, BlueTraceMax), so no current type matches. Those checks must become IID, INHOM, LROM and BARE. LROM and BARE skip the IID and tutorial pages, and only BARE keeps the contract pages.

The BARE register screen passes (BARE, false, true). After registration it should just go to the next incomplete page, so it uses the defaults. On Android, the LROM and BARE setup keys should open ReferenceCodeSetupActivity, not the conviction screen. End-to-end tests should confirm that the interlock and BARE flows reach the dashboard and store the right DeviceType.